The map select panel subscribes to the progress-update event when it starts and never unsubscribes. Once the panel manager destroys it and opens a new one, the old handler is still attached to the event. That leaves stale callbacks and duplicate invocations. Only the live panel should be subscribed.

Right now MyMapSelectPanel calls OnRegisteredEvents from Start. That adds UpdateProgressShow to the singleton DelegateMgr's updateProgressShow delegate, and nothing ever removes it. DelegateMgr outlives the panel. So when UIPanelMgr clears and destroys panels and a fresh MapSelectPanel is opened, the destroyed instance's handler is still in the invocation list next to the new one. The old handler probably touches destroyed components. The fix is to unsubscribe in OnDestroy, which mirrors the subscription in Start. I won't use OnDisable, because hiding a panel should leave it listening. I'll update the comment to say exactly that.

The same leak exists in MyMenuPanel's five delegates and MyTimerPanel's settingTitleTxtInfo, so those need matching OnDestroy removals. A test should start a round, clear the panel manager, and reopen MenuPanel, TimerPanel and MapSelectPanel. It should then check that the timer title updates, and that updateCurStoneNum and updateProgressShow each have exactly one entry in their invocation lists.